Two problems in this server code. First, the existence check that counts matching rows reports false when exactly one row matches, so a single existing record is treated as absent. Second, images loaded from Ginsfil blobs can fail or become corrupt later because their backing data goes away. Both should behave correctly.

The existence method runs a count query built from `_whereBuilder.Where` and returns `_count > 1`. That is true only for two or more rows. The usual case, one matching row, comes back false. It should be `_count > 0`. Any caller that relied on the old result for uniqueness would be wrong anyway, but the callers still need a look. A test should pin zero rows as false and exactly one row as true.

In the image loading, the bytes from `LoadBlobFromGinsfil` go into a MemoryStream wrapped in a `using` block, and `Image.FromStream` reads from it. GDI+ needs the source stream to stay open for as long as the Image lives. Disposing it at the end of the block breaks later drawing or saving. Copying into a fresh Bitmap would also work, but it adds an extra copy. I'll drop the `using`, keep the stream alive, and add a short comment explaining why. A MemoryStream holds no unmanaged handle, so not disposing it costs nothing extra. A test should use a returned image after the method has finished.